The private helper that enables the active recipe plugin is named EnablePluginAndManagedDependencies. The name suggests it enables only managed dependencies, but its own doc comment says dependencies are enabled even if they are not managed. Rename it so the name matches what it does.

When ActiveRecipePluginId is set, IndustryPackCfgService calls a private helper that walks the dependency graph of that plugin. It uses a Queue of pending ids and a case-insensitive HashSet of visited ids so that cycles and duplicate ids do not loop, and it marks plugins enabled in the PluginEnablementOptions before the "Plugins" section is written. The doc comment says dependencies are enabled even when they are not managed plugins, yet the method name contains "Managed". A reader could take that to mean non-managed dependencies are skipped.

I will rename the method to EnablePluginAndDependencies and update the one call site. I am not filtering to managed plugins, because the comment states the wider behaviour on purpose. Since the method is private, probably nothing outside this class refers to it, but I should search for the old name to be sure. This is a rename only, so no new test is needed. The existing tests for dependency enablement and cycle handling should still pass.